Selecting sites or channels by name finds nothing. Names passed through the selector arrive wrapped in single quotes, for example 'Main'. Those quoted strings never equal the stored siteName or channelName, so every name resolves to ID 0. Name-based selection should return the matching IDs.

In the site and channel name lookups, strSiteNames and strChannelNames are split on commas. Each piece is compared directly against siteName or channelName. DecodeSelector emits the name list in quoted form, like 'abc','d', so each piece still carries its quotes. The comparison never matches, and FirstOrDefault returns 0 for every name. Option Compare Text still handles case, so case is not the issue. I'll strip the single quotes from each piece before comparing. I'll leave DecodeSelector's quoted output alone, because other callers probably rely on it, for instance to build a query.

Everything else stays as it is. An unmatched name still adds 0. Sites keep duplicates, and channels add each ID only once. I'll update the site comment to say the names arrive quoted. Surrounding spaces are not trimmed. A test should check that DecodeSiteSelector maps "Main" to its site ID. It should also check that a channel selector of names resolves to the right channelIDs.